The blocking convenience methods on the generated API classes (the ones that return only the body, or nothing for deletes) accept an operationIndex argument but drop it. They call their WithHttpInfo counterparts without it, so the request always carries the default index no matter what the caller passes. Code that relies on the operation index, such as per-operation server selection or request logging, sees the wrong value unless it calls the WithHttpInfo form directly. Every sync wrapper should honour the index it is given, the same way the WithHttpInfo forms already do, and behaviour for callers who omit it should not change.

Each WithHttpInfo method here already takes operationIndex and writes it into localVarRequestOptions.OperationIndex next to the Operation name. For GetSystemContactsyncMonitoring, for example, the value is "stored as passed". The comment there also says the synchronous wrapper calls this method without an index argument, and that is the problem. The wrappers for DeleteSystemContactsyncMonitoringTypeById, the list, ById, Count, Notificationtype, TypeById, Patch and Post each accept operationIndex from the caller and then call the HttpInfo form with every argument except that one. The HttpInfo form therefore falls back to its own default, and whatever the caller supplied is lost.

The parameter already exists on both sides, so the fix is to forward it. I could instead drop operationIndex from the wrappers' signatures. That would remove a documented argument from a public API and break anyone who passes it by name. I could also set the index on the request options somewhere after the call, but the wrappers never see those options, since they are built inside the HttpInfo method. Passing the argument through keeps the signatures as they are. Callers who leave operationIndex out should probably see exactly what they see today, because the wrapper's default is forwarded into a method that would otherwise have applied its own default. I should check that the two defaults match in each pair. If they do not, omitting the argument could produce a different index than before.

The delete wrapper needs the same treatment even though it returns nothing. So do Patch and Post, whose HttpInfo forms take only clientId plus the index. I also want to reword the comment in GetSystemContactsyncMonitoringWithHttpInfo. Once the wrapper forwards the value, the line claiming it is called without an index becomes false, and it should just say the value is stored as passed. The other comments in the wrappers, about only Data being returned, can stay as they are.

The same pattern repeats across the other API classes in the project: GL account mapped types, in/out type info, locales, countries, on-hand serial numbers, and more. All of their sync wrappers need the same forwarding, or the index stays unreliable depending on which endpoint someone calls. The async wrappers are probably built the same way and could have the same gap. That still needs a look before I call this done.

There are few edge cases, since the value is an int that is copied unchanged. Zero, negative or out-of-range indexes reach the request options exactly as given. Whether they are valid is up to whatever consumes OperationIndex later, and this change does not alter that. No argument validation happens in the wrappers, and none should be added as part of this.

A test should swap in a stub synchronous client that records the RequestOptions it receives. It should then call each sync wrapper with a distinctive operationIndex and check that OperationIndex in the recorded options equals that value, and that Operation still carries the expected name such as "M365ContactSyncMonitoringsApi.GetSystemContactsyncMonitoring". The delete wrapper and the Patch/Post wrappers need their own cases because their argument lists differ. A second case should omit the argument and confirm the recorded index equals the declared default, so the behaviour for existing callers is pinned down.